The "new tab" code for the recommended-card page is copied into several handlers, and each copy names its variables differently. The logo image is variously Lab_WebImage, MyImage, LOGP or fangshu, and the tab id is uid, WebId or _tag_id. This makes the copies hard to compare and maintain. They should use consistent, descriptive names, with no change in behaviour.

In this handler, case 2 builds an Image from Images/WebLogo.png and makes an id of "_jiugongge_" plus DateTime.Now.Ticks. It then registers the id with RegAddTag, collapses Register.WebId, points Multifunctional_Frame at RecommendedCard.xaml, and calls SetTag. The logic is fine. The problem is the local names. Lab_WebImage reads like a label control, and uid says nothing about its role. The sibling copies use MyImage, LOGP and _tag_id. One copy uses a local called WebId, which is easy to confuse with Controls.Register.WebId.

I am renaming the locals to webLogo and tagId in every copy, including the skin and settings handlers that open their own tabs. I am not pulling the shared steps into a helper. That would be the larger cleanup the duplication suggests, but a pure rename is easy to review and cannot change behaviour. Order still matters. The Ticks value is read once and used for both RegAddTag and SetTag. CollapsedTag still runs on the old Register.WebId before SetTag. No test should need to change, but opening a new tab should still show the recommended-card page under one consistent id.